Localized designer categories and descriptions follow the thread's formatting culture rather than its UI language. Someone whose UI language differs from their regional settings sees the wrong language. Lookups should follow the UI culture. A missing description key should show the key text instead of nothing.

SRCategoryAttribute's lookup starts at CultureInfo.CurrentCulture and walks up through its parents, stopping before the invariant culture. So with zh-CN it tries zh-CN, then zh. CurrentCulture governs number and date formatting, while resource selection should follow CurrentUICulture. That mismatch is the bug. The fix is to start the walk at CurrentUICulture and keep the same parent walk and the invariant stop. The comment changes to match. The cast to string can still throw if a resource entry is not a string. Under an invariant UI culture no lookup runs at all.

SRDescriptionAttribute runs the same walk and has to change in step. Today it also returns null when no culture has the key, so I'll make it fall back to the value itself. The tests set CurrentCulture now. They need to set and restore CurrentUICulture instead. They should also assert that a missing key yields "NoSuchKey" rather than null.